Agent names and email addresses from the agents configuration never reach the live agents list, so agents appear without their configured names. Separately, the text of a CLI command reply is dropped when the reply arrives in the same block as its header, so that output is lost. Both should work: agents already in the live list should pick up the configured name, and command output in the first block should be captured. The "CLI Commands" and "Show Modules" result messages should keep reporting a zero result code.

When the agents config is parsed, each entry's value is split into stringdelim, where index 1 holds the agent name and index 2 the email. The code then looks up the matching live agent with GetAgentChannelNameFromAgentNo(stringdelim[0]). But the agent number is the dictionary key, keyvalue.Key, and the first field of the value is probably something else, most likely the password. So the lookup rarely or never finds the agent, and AstAgentsList keeps the old name. The fix is to build the channel name from keyvalue.Key. The rest of that block stays as it is: it still copies stringdelim[1] into Agent.AgentName.

In the command-response branch, after the error check on InStrs[3], data is only filled through ReadStrings when InStrs.Length is 3 or less. Output lines that arrive together with the header are never put into data. I want to append InStrs[3] through InStrs[Length-2] to data, each followed by "\r\n", before that length check. That skips the last element, which is probably the terminator or an empty trailing piece. The loop has to use the shared i counter and run before the check, so the short-reply path is not affected. I should still look at the rest of the branch to make sure data is not appended to a second time further down.

The two OnCmdResultEvent calls pass (uint)0 as the result code. A plain 0 literal works whether that parameter is uint or int. That matters if the CmdResultEventArgs signature is changing elsewhere, which I still need to confirm. Tests should check three things: a config entry updates the name on an agent already in AstAgentsList; a multi-line reply in a single block yields all lines except the last in data; and a reply of three or fewer strings still goes through ReadStrings.